DLC packs fetched while syncing the remote pack list download silently, so callers have no way to observe how a download is going. Pack downloads should be able to report progress for UI feedback. The background sync path itself does not need to show any.

Right now the sync coroutine walks the remote entries and looks up each one in owner.entries by packName. A brand-new pack gets newEntry.Download(owner.dlcFolderRef) and then owner.OnPackLoaded. A known pack that needs no update and is no longer available locally gets oldEntry.Download(owner.dlcFolderRef). Packs that only need an update go through UpdateFrom and are not downloaded here. Download accepts nothing beyond the folder reference, so there is no way to pass progress out to whoever asked for the download.

I'm adding a second argument to DLCEntry.Download for a progress receiver. I'm making it required rather than optional so every call site has to decide about it explicitly. The automatic sync has no listener, so both calls here pass null. That means Download has to tolerate null, probably by skipping progress reporting entirely. Any other callers of Download in the project still need a check. A test should confirm that a null receiver still completes the download and triggers OnPackLoaded, and that a non-null receiver gets progress updates.